When the cash-bill entry form builds its payment-to-list panel, hiding the panel right after creating it fires the form's visibility handler, pnlPendingToList_VisibleChanged, before the user has done anything. That handler should run only when the panel's visibility actually changes during use, not while the form is setting up.

During setup, the code creates pnlPaymentToList, centres it, adds it to Controls, subscribes pnlPendingToList_VisibleChanged to its VisibleChanged event, and then calls Hide(). The panel was just added, so it is probably visible at that point. Calling Hide() therefore raises VisibleChanged, and the handler runs during construction. I have not checked what the handler does, but it is written for a user closing the panel, so running it here probably acts on state that is not ready yet.

The smallest fix is to subscribe after the Hide() call. The initial hide then happens quietly, and every later show or hide still reaches the handler. I prefer this to putting a guard flag inside the handler. The other panels built nearby, such as pnlCreditNote, should get the same look, because they may have the same ordering. A test should confirm two things: opening the form does not call the handler, and showing and then hiding the payment list still calls it.